In GuideUI, the dictionary that maps each level number to its narration audio clips is named `times`. That name suggests durations, not clips, so anyone reading `changeImage()` or the setup code has to check the declaration to learn what it holds. This is a naming-only cleanup. The field should have a name that says it holds per-level narration clips, and every use in the class should agree with it. Playback, panel order and timing must stay exactly as they are now. The same cleanup is being done in the level layer classes, which also carry misleading or misspelled names.

Today GuideUI declares a `Dictionary<int, AudioClip[]>` called `times`. The doc comment above it already says it maps a level number to its narration clips. At startup it gets one entry per level: levels 1 through 7, with one to three clips each, loaded through `getClip`. The `changeImage()` coroutine loops over `times[levelNum].Length`, switches to the matching `levelNum_(i+1)` story sprite, plays `times[levelNum][i]`, and then waits for `clip.length`. The only link to time is that the wait is driven by each clip's length. The field itself holds clips, so its name misleads.

I'll rename the field to `clips`. That matches its type and its doc comment. It also fits the other renames being done in the level layers. There, `nofification` becomes `notification`, `spinName` and `bgm` become `clipNames` and `clip`, and index names such as `index2` and `random_second` become `randomIndex`. I considered a more specific name like `narrationClips`. I prefer the short one here, because the local `var clip = clips[levelNum][i]` reads naturally. The field is private, since it has no access modifier, so no other class can reference it. A rename inside this class is therefore complete once every use in GuideUI is updated: the declaration, the seven `Add` calls in the setup, and the two reads in `changeImage()`. I'll still search the project for `times` on GuideUI, in case something reaches it through reflection. That is unlikely.

Nothing about behaviour should move. The level numbers and clip paths stay the same. The entry order, which has to match the "level_n" sprites, stays the same. The coroutine's loop bound, sprite lookup and `WaitForSeconds(clip.length)` stay the same. The one real edge case is an unregistered `levelNum` reaching `changeImage()`. Before and after the rename, that throws the same `KeyNotFoundException`, so I'm not changing it as part of a naming pass.

A test only has to confirm that nothing changed. The project should compile. For each level 1 to 7, the guide should play the same number of clips as before, in the same order and against the same panels. A quick manual pass through level 3 and level 5 would cover the three-clip cases.